Reading the error body from a failed web response is unreliable. When the response stream cannot report its length, or a single read returns only part of the data, the message comes back empty, truncated, or the call fails outright. The full error text should always be returned.

Right now, when there is a response, the method gets its stream, makes a byte array sized from responseStream.Length, and calls Read once for that many bytes. It then decodes the array with Encoding.Default. This breaks in two ways. A network response stream often cannot seek, so reading Length may throw. And one Read call may return fewer bytes than asked for, which leaves the rest of the buffer as zeros and silently cuts off the message. The return value of Read is also ignored.

I plan to wrap the stream in a StreamReader and call ReadToEnd. That reads until the end of the stream without needing a length. I keep Encoding.Default so the decoding stays the same, and turn byte-order-mark detection off so that behaviour also matches the old code. I could instead loop over Read into a MemoryStream, but the reader does the same job more simply. The using block disposes the reader, which also closes the response stream. That is probably fine here, since the method returns right away. When response is null, the method still returns an empty string. A test should use a stream that does not report its length and that returns data in small pieces, and check that the whole body comes back.